The export always sends patch scans in one form. Patch scans should go out either in the full legacy form or in the compact form, chosen by whether legacy content is wanted. The export also needs one fixed, known order for the result types it sends.

Today the export service has no single place that lists which result types it sends or in what order. Another project file is gaining a CompactPatchScan value of 19 in the ResultDocumentType enum, after WindowsCustomizationResult. Something on the export side now has to choose between the two forms. I plan to add a small private static helper that takes a legacyContent flag. It returns resolution results first, then PatchScan or CompactPatchScan, then asset inventory, then power status.

Each caller could instead branch on the patch scan type where it happens. A single ordered sequence keeps the order in one place, so the choice cannot drift between callers. The callers that loop over types, and probably the batch-size lookup just below, still need a look. They must accept the compact type, and if the lookup only knows PatchScan, the compact type may need a batch size of its own.

A test should pin the exact four-item order for both values of the flag.